Searching quiz results fails or returns wrong results on machines whose regional settings are not English-like. The fromDate and toDate filters sent to the server are formatted using the user's current culture, so the date separators can differ from what the server expects. The query dates should be formatted identically regardless of locale.

The query builder formats SearchParams.FromDate and ToDate with the custom pattern "yyyy/MM/dd-HH:mm:ss" but passes no format provider, so the current culture applies. In .NET the "/" and ":" in a custom pattern are not literal characters. They are placeholders for the culture's date and time separators. On a locale that uses "." or "-" as its date separator, the server probably receives a string it cannot parse. Some cultures use a different calendar as well, which can change the year value itself.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could escape the separators with quotes in the pattern instead, but that would still leave the calendar question open, and passing the invariant culture is the usual convention. The report code builds the same fromDate and toDate parameters, so it gets the same fix. The mark and top parameters are integers passed through ToString() without a provider. They probably don't vary much by culture, but they are worth a look. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian calendar and assert that the exact query string contains slashes and colons.